The port wrappers for C, D and E call low-level device helpers whose names follow no common pattern. Reading data, writing data, reading or writing one pin, and setting direction for a whole port or one pin are spelled differently on each port, with mixed capitals and unclear words, and port E's single-pin direction call looks unrelated to the others. This makes the code hard to read and compare across ports, and it makes mistakes easy. Every port should use one predictable naming scheme for the same operation. Behaviour must not change.

Each port data property in this file is a thin try/catch around one device call. For port C, pin direction goes through SetBit, whole-port data through GETPORTCDATAS and SETPORTCDATAS, and single-pin data through GetBit and BITCLEARSET. Port D uses Setbitd, SETPORTDDIRS, GETPORTDDATAS, SETPORTDDATAS, GetBitd and BITCLEARSETD. Port E uses SETPORTEDIRS and BITSETDIR. The comment in PORTEDIR0 even has to explain that port E's pin direction "goes through BITSETDIR, not a Setbit-style call like ports C and D". The operations are the same on every port. Only the spelling differs.

The need is consistency. Other port files are moving to one scheme: Get/Set, then Port plus the letter, then Data, Bit, Cfg or BitCfg. Port A's SetPortADirection becomes SetPortABitCfg, port F's SETPORTFBIT becomes SetPortFBitCfg and its GET2W and PUTPORTFDATA become GetPortFData and SetPortFData, and the watcher baselines call GetPortCData and the others in place of InputC and the rest. This file must match, or C, D and E become the odd ones out. I also drop the "this." prefix on these calls to match the other files.

I am doing a straight rename at every call site, not keeping the old names as aliases or adding one generic helper that takes a port parameter. Aliases would leave two names for the same thing, which is the problem I am fixing. A generic helper is a larger change to how the device layer is called and would touch behaviour. It is not needed to get consistent names. The mapping is one to one. SetBit becomes SetPortCBitCfg, GetBit becomes GetPortCBit, BITCLEARSET becomes SetPortCBit, and the C data pair becomes GetPortCData and SetPortCData. Port D follows the same pattern, with SETPORTDDIRS becoming SetPortDCfg. For port E, SETPORTEDIRS becomes SetPortECfg and BITSETDIR becomes SetPortEBitCfg.

Nothing about the arguments or control flow may shift. Pin indices stay the same, 0 through 7. The direction calls still pass Convert.ToInt32 of the enum, so they still receive the enum's underlying number. The single-pin data setters still receive Convert.ToInt32 of a bool, so 0 or 1. PORTDDIRS and PORTEDIRS still store the cached field before calling the device, and exceptions are still swallowed. The packed-byte rebuild guarded by ioMode still runs before the single-pin call. The rename must change none of this. Comments that name the old helpers need updating so they do not point at names that no longer exist. The port E remark about differing from C and D no longer holds and needs rewording.

Elsewhere, the helper definitions themselves have to be renamed in whichever file declares them. Ports I have not looked at yet, probably G and beyond, along with the matching watcher loops, need a look for leftover old names. Any external caller of the old helpers would break. I still need to check whether any of them are public before assuming they are internal.

A test should confirm that the project builds with no references to the old names. For each port's properties, it should check that reads and writes reach the same device operation as before, with the same bit index and the same integer value. Using a stub device, it should check three more things: that setting PORTxDIRn with ioMode nonzero still writes the packed byte and then the single pin, that a throwing device call still leaves the getter at 0 or false, and that the cached direction bytes keep the new value.